Chapters with audio, video or 3D models don't render usefully when the reader or the example tool opens a book. An audio element needs a real player whose file holds the book's sound bytes. A video element needs its video player. A model element needs a view that shows a render texture. Today this media isn't wired through the same setup the reader uses, which is the dependency container and the resource factory, so pages come out with missing or empty players. The media parts of a page should be built the way the reader runs, and a test should guard that.

The EpubFactoryTests already cover text and images, for example the image test that checks the sprite and its 40 by 20 size. Nothing yet exercises a chapter that mixes audio, a model and video. Those elements get their players, which are skinned controls, from the dependency container, and their media is cached through GarreLor.ResFactory. In a bare test or example neither one is set up. Audio also needs a resource builder that hands on the book's raw bytes, so I'm adding an AUDIO builder that returns a Buffer and passes the data through unchanged. The element then writes those bytes to a cached file for its player.

For the test, I want to mirror the reader as closely as I can without scanning a folder. I clear the scene with PlayerLoopRunner, reference the control types so their assemblies are present, call DependencyInjection.Build(null), and point ResFactory at a cache under the test's temp directory. Loading every dll from the folder is what the example does. That's fine for a command-line tool, but in a test it would drag in unrelated assemblies, so referencing the part types is more deliberate. The factory setup is process-wide state, and so is the container, probably. So the class joins the "Designer" collection, which keeps it from running in parallel with other tests that touch the same singletons.

The book's third chapter holds a heading, an audio tag, a model tag pointing at a prefab that isn't in the book, and a video tag. The test should pin down several things. All four elements come out in anchor order, read across every page, since the media may spill onto later pages. The audio player's FilePath holds exactly the bytes from the book, which proves the buffer pass-through works. The model's RawImage shows a RenderTexture even though its prefab is missing, so the view still exists. The video element carries a VideoPlayer. I qualify the MeldeLor.UI types and Element_Video with their full names to avoid clashes with Unity's own names.

The example program needs the same preparation. It loads the assemblies, calls DependencyInjection.Init(), and initialises ResFactory under persistentDataPath before it loads the book.